The comments on the firmware-type fields in the VFD setup code still carry internal "Reason33" and "__Reason33" tags. These tags mean nothing to a reader. The comments should explain only the LM730 USB connection issue, so the note is clear to anyone maintaining the code.

Two fields, Firmware_type_Number and _Firmware_type, are both initialised to 0. Each has a trailing comment about LM730 USB connections: _Firmware_type was not loaded because its value came from the set.txt file. Both comments begin with a tracking tag, "Reason33" on one and "__Reason33" on the other, and the two tags are not even spelled the same way. The tag adds nothing a reader can act on, and the mismatch makes it look like two separate issues. I am dropping the prefixes and keeping the explanatory sentence word for word, so the reason behind the initial value survives.

This changes comments only. The declarations, their initial values and the Firmware_type property that wraps _Firmware_type stay the same, so there is no behaviour to test. The code should simply build as before. The same tag may also appear in other comments in the project. That probably deserves a search, but I am not assuming it does.